The leak-test view model, and the scanner view models around it, are hard to read. They are full of redundant casts and explicit nullable constructors. They use unclear local names such as `groupping`, `numArray` and `finesingVM`. One validation condition checks the same thing twice. The scanner view models keep casting `Scanner.ScannerComm` to `DeviceComm` before every call. I want this code tidied so it reads as ordinary, idiomatic C#, with no change in behaviour. The goal is that future work on the leak test and solenoid screens is easier to review and less error-prone.

The leak-test view model works, but much of it is noise. Values are wrapped in `new double?(...)` and `new int?(...)` where a plain assignment converts implicitly. `null` is cast to `(PressureSource)null`. The arguments to `string.Format` are cast to `(object)` one by one. Sequences are cast to `IEnumerable<...>` even though they already are enumerable. `controlVM` is cast back to `AutoPressureControlViewModel` right after being created from that same type's `Create`. None of this changes what the compiler emits in any way that matters here. It just hides the intent.

The condition that decides whether a test can run is the one place with a real wart: it tests `!pressureValue.HasValue` twice. The second check can never change the result, because the first would already have returned false. I am dropping it. The remaining logic stays as it is: return false when there is no value, when the value is not greater than 0.0, or when `TestTime` is not positive; otherwise return true. A null `TestPressureValue` and a zero `TestTime` must still both block the test.

I am also renaming the locals whose names say nothing or mislead. `groupping` becomes `moduleGroup`, since it is one module's slice of `Datas`. `numArray` becomes `readings`, since it holds the per-channel pressures from `ReadPressureAllChannels`. `finesingVM` becomes `reconnectVM`, since it is a `Reconnect903xViewModel`. In the method that builds the test pressure, the `testPressureValue` local is read once, one statement later, so I am reading `TestPressureValue.Value` directly. As before, this throws if the value is null. That path should only be reached after the validation above, though that is worth a quick look. A getter with side effects would be the only way this could differ, and it looks like a plain property.

Some of the casts I am removing are worth checking for edge cases. `Counter = null` and `new int?()` are the same value, so the countdown loop and anything bound to `Counter` see no difference. `string.Format` takes `params object[]`, so boxing `Environment.NewLine` and `ex.Message` happens implicitly and the message text stays identical. Passing the `IGrouping` straight to `CreateLeakReportByModule` works because it already implements `IEnumerable<TrappedPressureData>`. Assigning `GetPressureSourcesInfo(true, true)` to `Sources` without a cast already compiles in the constructor, so `SetupSources` can match it.

The sibling solenoid and purge view models have the same pattern, only larger. Every device call goes through `(Scanner.ScannerComm as DeviceComm).RepeatAsync(...)`, sometimes with a second cast inside the lambda for `ReadPressureUnit`, `SetProgramMode` or `SetNormalMode`. The `as` cast would even turn a type mismatch into a null reference at the call site. Calling `Scanner.ScannerComm.RepeatAsync(...)` directly is cleaner. For that to compile, `ScannerComm` has to be typed so these members are reachable without the cast. That probably means adjusting the declared type of `ScannerComm`, or the interface it exposes, elsewhere, and that needs checking across the project. The remaining `Update` overrides in those files get the same treatment.

Since this is meant to change no behaviour, tests should pin behaviour rather than structure. The start-validation property should return false for a null pressure, a zero or negative pressure, and a `TestTime` of zero. It should return true for a positive pressure with a positive time. After a run, `Counter` should be null again. The error dialog text for communication failures should still read "Error communicating with the pressure controller:" followed by two newlines, a tab and the detail. For the solenoid view models, a fake comm that records calls should confirm that `SetCalInput` and `SetEnclosureVent` still switch to program mode, write, then switch back to normal mode, in that order.